The compile and upload tests each build their own project setup. Every test starts the main form, makes a temporary project folder with its own name, builds the project tree, creates page 主页 and wires a 普通按钮1 by hand, and at the end closes the form while answering the save prompt with No. Several files carry private copies of the same helpers, and some reach into the compile tests for them. This repetition makes the tests hard to read and easy to let drift apart. Each test should state only what it checks, with opening and cleaning up a project handled the same way everywhere.

Right now the two compile-rule tests in this file each go through Ui.Start(). The task-name test then makes a temporary folder named "cmp" plus eight hex characters, calls InitProject, CreateNewProject and CreateProjectTree, adds its own page 10 named 主页, and finishes with Ui.Answer(form.Close, new[] { DialogResult.No }). The statement test relies on CompileTests.NewProject, which sets up 主页 with 普通按钮1 as ECButton class 16 at 20,30, and returns the button. Compile() builds the Tasklib.xml path from prjPosition and prjName. The same pattern, with small differences, appears in the compile, upload and page-export tests.

I want a single shared fixture, Editor, that works as a disposable. It starts the form and creates a project in a temporary folder. Given a page name, it also opens that page. Disposing it closes the form and answers the prompt. It exposes Folder, Place, the form, and a menu-invoking helper through `using static Editor`. Once that exists, CompileTests.NewProject, the copies of Folder, and the reflection helpers in the upload and export tests can all go. I prefer this to promoting CompileTests.NewProject as the shared helper, because that one hard-wires an ECButton and a code string, and it still leaves every test to start and close the form itself. Project creation belongs together with form lifetime.

The task-name test needs a page with ID 10 and no default 主页 page, so it constructs Editor with null and keeps creating its own page. That is why the constructor takes a nullable page name. The statement test needs 普通按钮1 on 主页 with an ID that gives the expected output "Page(1).Control(1).Property(4)". So Place(16, 20, 30) has to produce ID 1 and the name 普通按钮1 on a fresh page. I still need to confirm this in Editor, because the statements reference the button by that name. Place returns ControlBase rather than ECButton. That is fine here, since only eventList is used. The event-data string is now assigned directly rather than passed through a helper.

Other tests change as well. The project name becomes a fixed value, and the zip assertions in CompileTests and UploadFeedbackTests change from 演示.zip to prj.zip. I need to check that the name Editor uses really produces prj.zip. The Chinese project name 名称 in this file disappears, and no assertion here depends on it. The tests must no longer call form.Close themselves, or Dispose would close the form twice.

The expectations themselves do not change. Tasks should still come out as 0a离开, 0a1a按下 and _0, and the rendered statement list should stay exactly as before. If the shared setup has drifted from the old one, for example by giving a different page or control ID, these existing assertions will catch it. That makes them the pin for the fixture's behaviour.